The enemy spawner wraps every spawn call in a redundant `as GameObject` cast. The same leftover pattern appears elsewhere: a projectile spawn carries the same cast, and two shop selection handlers upcast their pointer event to its base type before reading the selected object. These casts add noise, trigger redundant-cast warnings, and make the spawn code harder to scan. I want these spots to read as plain typed calls. Spawn positions, blink timings, parenting and shop selection behaviour must stay exactly as they are today.

Every branch in `EnemySpawn` follows the same pattern. Chest, power-up and regular enemy, on both the left and the right side, each call `Instantiate(enemyPrefab, position, Quaternion.identity)` and then apply `as GameObject` before assigning to `spawnedEnemy`. The result is then parented under `parentObject`. For chests and power-ups, `blinkAndDestroy` is also started with 40f or 30f. The cast is probably redundant: the generic `Instantiate` returns the prefab's own type. I still need to confirm that `enemyPrefab` is declared as `GameObject` and not as a plain `Object`. If it were `Object`, dropping the cast would stop compiling, and the fix would belong in the field type instead.

I am only removing the casts, not reworking the spawn code. The six near-identical calls invite a helper that takes an x offset and a y range. That would change far more than this cleanup is meant to touch, and it would blur a review that should show no behavioural change. So the offsets, the `Random.Range` bounds, the identity rotation and the coroutine delays all stay as written. The comment on the first chest branch about blink timing also stays.

One subtle difference is worth keeping in mind. `as` yields null on a type mismatch. A statically typed result instead moves any mismatch to compile time. When the prefab is already a `GameObject`, the two behave the same at runtime, so `spawnedEnemy.transform.SetParent` sees the same object as before. If the project builds cleanly, that is good evidence the types line up.

The same cleanup applies elsewhere. In `FireProjectile`, the bullet is instantiated with the same redundant cast; I still need to confirm `bullet` is declared as `GameObject` too. In `ShopSelectItem` and `ShopSelectSubMenu`, `OnPointerEnter` casts `eventData` to `BaseEventData` just to read `selectedObject`. `PointerEventData` derives from `BaseEventData`, so the property can be read directly. There is no logic to test beyond behaviour staying the same. A play-mode check should confirm a few things. Chests and power-ups still spawn at their current offsets, become children of `parentObject`, and blink after 40 and 30 seconds. Bullets still launch with their z rotation and forward force. Hovering a shop entry still selects it.